Bindings to the min, max and display values of this data class never refresh when the values change. The class raises change notifications under lower-camel names ("minValue", "displayValue2" and so on), which probably don't match the public property names. The UI should update whenever any of the five values changes.

Each setter compares the new value to its backing field (_minValue, _maxValue, _displayValue, _displayValue2, _displayValue3). When the value differs, it stores it and calls RaisePropertyChanged with a string name. That string is the lower-camel form of the name, like "minValue". The backing fields are named _minValue and so on, so the public properties are probably MinValue, MaxValue, DisplayValue, DisplayValue2 and DisplayValue3, which I still need to check. Silverlight bindings match the PropertyChanged name against the property name exactly, including case, so these notifications are ignored and bound controls keep showing stale values.

The fix is to pass the exact property name in each of the five calls. I'm keeping the string-literal style the class already uses and not switching to expression-based or caller-name helpers, because this is a naming bug, not a design problem. I need to check whether any code subscribes to PropertyChanged and compares against the old lowercase names, since that code would stop matching. A test should set each property to a new value and assert that PropertyChanged fires once with the exact public name. Setting the same value again should raise nothing.